The battle result screen turns the battle's "ress" entries into a reward object before passing it to ItemHelper.ReceiveItems. The code that does this is hard to follow, and the required reward shape is not written down anywhere. It should read clearly while giving the same reward list.

Today, when the battle data has "ress", the code creates a JsonObject with empty JsonArrays under "type", "id" and "num". Inside the loop it casts each of these back out with `as JsonArray` on every entry to append the entry's "type", "rid" and "num". The repeated casts hide what is going on. The renaming of "rid" to "id" is also easy to miss. The cause is that the object is built first and its arrays are reached back through the indexer.

I plan to keep three local arrays, fill them in the loop, and then build the reward object from them. A short comment will state the form ReceiveItems expects. This keeps the same keys and the same order, so ReceiveItems gets the same input, and the "name x count" strings should not change. An empty "ress" array still gives empty arrays. A test should check that a battle with several ress entries produces the same reward strings as before.